The getUserInfo call in SFGETPERSONALINFORMATION sends a malformed SOAP header. The text passed as the header starts with the request's SOAP body and only then has the SessionHeader element. The header should carry just the SessionHeader with the session id, so the call is built correctly.

Right now the method sets the operation type to "getUserInfo" and sets the response XPath. It then fetches proxy.GetSoapBody(), appends a SessionHeader element containing m_sessionHeader, and passes the combined string to proxy.AddHeader. The comment above that code says as much: whatever GetSoapBody returns ends up inside the header. That is the bug. Body content does not belong in the SOAP header, and if the proxy also writes the body in its usual place, that content probably goes out twice. The header should hold only the SessionHeader element in the "urn:enterprise.soap.melvefen.com" namespace, with the sessionId inside it.

The fix is to build the header string from the SessionHeader markup alone. The call to GetSoapBody goes, along with the comment that describes the old behaviour. The proxy still gets AddHeader and then MakeCallWrtOutputShape, as before. I still need to check that GetSoapBody has no side effect this path relies on. Other SF methods that build a session header probably deserve a look too. A test should capture the string given to AddHeader and assert that it is exactly the SessionHeader element with the session id, and that none of the body text appears in it.